In AutoHide, the logic that fires the Closed callbacks and then unsubscribes each one is written out twice, once on the direct hide path and once in Update. Any fix to one-shot close behaviour has to be made in both places, and the two can drift apart. The callbacks should be defined once so both paths behave the same, with no change in behaviour.

Both close paths do the same thing. The branch that deactivates gameObject, and the Update path that may also deactivate transform.parent.gameObject, each check whether Closed is non-null. If it is, they invoke it, then walk Closed.GetInvocationList() and remove each callback. So Closed is one-shot: every subscriber runs once per close and is then removed. Because the block is copied, a change to that rule, such as guarding against a callback that re-subscribes during the call, would have to be made twice. I'm moving it into one private method, CallClosed, with a short comment saying it is one-shot, and calling it from both places at the same point as before. That keeps the order relative to SetActive unchanged.

I'm deliberately not changing what it does. It still iterates the invocation list taken after the call, rather than simply setting Closed to null. A test should subscribe a callback and close through each path. The callback should run exactly once, and a second close should not call it again.